The input tests cover a tap that goes through NGUI to the code's handlers, pressing an OnGUI button by its text, and `show`. Nothing checks that a `drag` command, with its down, moves and lift, actually steers the on-screen control stick. If drag handling breaks, a scripted run of the start screen could move nothing and no test would catch it. I want a test showing that a drag moves the control stick's ball to follow the finger, and that lifting the finger puts the ball back at its starting position.

Today every input test goes through `Play`. It builds a `DeviceInput` over a command string, runs a fixed number of frames (each one calling `BeforeFrame`, then `Engine.RunFrame`) and returns the collected output as a string. That suits tests that only check the final state and the printed screen. A drag test does not fit it, because it has to check the ball twice with the same input stream: once while the finger is still down, and again after the lift.

So I will move the frame loop into its own helper, `Frames`, which takes an existing `DeviceInput` and a frame count. `Play` becomes a thin wrapper over it. I will also have `Play` return the `StringWriter` rather than a string, and the two existing tests will call `ToString()` on the result. I could have kept the string return and only shared the loop, but handing back the writer keeps `Play` simple and costs each caller one call. I considered calling `Play` once with its frame-count argument and asserting only at the end, but that cannot capture the mid-drag position, which is the point of the test.

The scene needs a camera with `UICamera` so NGUI events have a source. It also needs a `ControlStickBall` on an object named `ControlStick`, with a child tagged `ControlStickBall` placed at (0, 5, 0). I keep the stick inactive while I add the component, set `m_MaxClickDistance` and `m_RenderMaxDistance`, and add the tagged child. Then I activate it, so that whatever the component does on waking probably finds the ball and records its centre. `m_RenderMaxDistance` is 100 by 100, which is probably large enough that a 40-unit move is not clamped. `m_MaxClickDistance` is 0.5 on each axis, probably so that a press starting at 10,10 is accepted. I still need to check how those fields are read.

The script is `wait 1` followed by `drag 10 10 40 0 3`. I read that as one waiting frame, a press, three moves and a lift. After five frames the ball should sit at (40, 0, 0), meaning it follows the finger rather than being offset from its starting spot. One more frame delivers the lift, and the ball should be back at exactly (0, 5, 0). The frame count matters. If I assert after six frames I only see the return and miss the move, so the split into 5 and then 1 is deliberate. This test's output goes to a throwaway `StringWriter`, because only positions are asserted.

Finally, the file's header comment lists what these tests cover. I will extend it to mention that a drag moves the control stick.